The mapping editor code is hard to read because its local names don't say what they hold. Variables called `source` actually hold a SourceQuantityMapping, which produces confusing expressions like `source.Source.StartName`. The flag that checks whether the source-quantity grid is the active grid is named `sourceSourceQuantityView`, which reads like a typo. The same problems show up elsewhere in the admin GUI. Please rename these so each name matches what it holds or tests. Nothing the user sees should change: deleting, editing downstream devices and renaming sources must work exactly as before.

The code in the deletion path, the downstream-edit path and the rename-source path works. The trouble is that it reads badly. In the deletion routine a bool named sourceSourceQuantityView holds whether _activeDataGridView is sourceQuantityMappingDataGridView. The doubled "Source" makes it look like a copy mistake, and nothing about the name says it is a yes/no check. Inside the loop over m_ResourcesForDeletetion, the unwrapped ObjectView<SourceQuantityMapping> is stored in a local called source. The code then reads source.Source.IsDownstream and source.Source.StartName, and you have to stop and work out which "source" is the mapping and which is its SourceMapping.

The same pattern appears twice more. In the handler that edits a downstream device from the quantities grid, source is the SourceQuantityMapping behind sourceQuantityMappingDataGridView.CurrentRow. It is passed to the DownstreamMapping constructor, or used to build the "StartName.quantity StartName" lookup key. In the loop that fills existingSources for the rename dialog, the foreach variable over _staticMapper.SourceQuantityMappings is also called source. I want one consistent name for "a SourceQuantityMapping instance", and sourceQuantityMapping is the obvious choice: it matches the type and the list it comes from. The grid flag becomes isSourceQuantityGridActive, so the if reads as a question.

I could have used shorter names such as mapping or sqm. But this file also handles QuantityMapping, SourceMapping and DownstreamMapping objects side by side, so a bare "mapping" would bring the ambiguity back under a different word, and abbreviations are part of what I am trying to remove. Longer names make a few lines wider. That is acceptable here, and it keeps this file in step with the matching renames in the sibling files: qtyProvider and qntyProvider become quantityNameMapperProvider and extendedQuantityNameMapperProvider, sourceQnetyMapping becomes sourceQuantityMapping, selectedSourceMappingRows becomes selectedActiveGridRowCount, and addPairsWorkerTask_TaskComplete2 becomes recommendPairsWorkerTask_TaskComplete. The redundant casts on ObjectView<T>.Object also go, since Object is already typed.

The main risk with a rename like this is a name collision. C# does not allow a local to be declared with the same name as another local in an enclosing or overlapping scope. So I need to check that no other sourceQuantityMapping is declared in those three methods, for example in a later loop in the deletion routine or around downstreamMappings. In the rename-source method the list is sourceQuantityMappings (plural), which is distinct, but it is one letter away, so I will read that loop carefully. I also need to confirm there is no field named sourceQuantityMapping that a local would now hide. That would compile, but could silently change what a later unqualified reference points to.

Nothing else should change. The null checks on the mapping and its Source stay. The IsDownstream short-circuit that adds to existingResourceForDeletion stays. The LookupDownstreamDevices and LookupDownstreamDevice calls keep the same arguments, and the ContainsKey guard on existingSources stays. The existing comments still describe the code correctly with the new names. Because addPairsWorkerTask_TaskComplete2 is renamed in the sibling file, any other subscription to it, including designer-generated code, needs to be updated, or the build will break there.

Since this is meant to change no behavior, a clean build is the first gate. The tests I care about pin down the paths touched here. Deleting a selected non-downstream source row should still queue its downstream mappings, and selecting a downstream row should skip the lookup. Editing from a downstream quantity row should still open that row's own source mapping. Editing a plain quantity row should still find an existing downstream by the combined start-name key. And the rename dialog should still receive each source start name exactly once.